Editing a member on the friend edit page quietly damages their data. A name such as "Tom & Jerry's" or an email such as "o'brien@example.org" appears with HTML entities in the fields, so saving writes those entities back. Also, a member who is in Administrators but not BrineTecOwners is shown with the owners box unchecked. The page should show the stored name and email as they are, so a plain save keeps them unchanged. It should check the owners box for either role, so saving does not drop the administrator role.

On first load, the page fills TextBox2 and FullNameField with Server.HtmlEncode of Email and Comment. A TextBox already encodes its value when it renders. Encoding it first means the browser shows "&amp;" and "&#39;" as literal text. Those strings come back on postback, and the update stores them in place of the real values. I'll assign the raw values to those two boxes. The read-only date and user name boxes keep their HtmlEncode; I'm leaving them alone for now and may look at them separately. CheckBox3 is checked only from BrineTecOwners membership. The save code probably reads the box as membership in both Administrators and BrineTecOwners, and that still needs a look. If so, an unchecked box on save would strip Administrators. Checking the box when the user is in either role matches what a save would then do.

The other copies of this page and the final create-user wizard step have the same pattern, so they need the same change. A test should give a member an ampersand in the comment and an apostrophe in the email, and remove them from BrineTecOwners while keeping Administrators. It should then load each page, confirm the box renders checked, save the values as shown, and check that the stored comment, stored email and the Administrators row are all intact.